A comment line in the HP-percentage logic of the `Influence` class runs longer than the surrounding lines. It should be rewrapped to match the rest of the file's formatting. The wording and the code's behaviour stay exactly as they are.

The comment above the `main_control` lookup is two lines. Its second line, the one about `Remove()` not being called and nothing being dropped when no controller object is found, is noticeably longer than the line before it. It is probably over the line-length limit the file otherwise keeps. Nothing in the logic is involved. The code still computes `hp_percent` and `add_percent`, looks up the `main_control` object and its `ABFMainController`, and only acts when `hp_percent >= 0.7f` and a controller is present.

I will move only the trailing word "found." onto a new comment line at the same indentation. I will not reword the sentence or touch the statements around it. That keeps this a pure formatting fix that is easy to review. Whether the comment's description of dropping guts units from every player matches what the code should do is a separate question for another look. Since no code changes, there is no behaviour for a test to pin down beyond the existing build still compiling.